The novice gift code in RecruitsPackage is hard to read. Several locals have generic names that tell nothing about what they hold. One is the enumerator over the server response. Another is the hashtable holding one day's rewards. The third is the counter that packs rewards into icon slots. The comment that explains slot packing refers to that vague counter. The claim handler also writes the claimed-status string with a redundant cast. I want these spots to read clearly so the reward display and claim flow are easier to follow and maintain, with no change in behaviour.

Right now the info coroutine walks resultHash.hash through an enumerator named `enumerator`. It keeps only table-valued entries as day rewards. The icon setup pulls `this.InfoList[index + 1]` into a local called `hashtable`. It then loops i from 1 to 4, checking for "tp" + i. For each pair present it builds an icon from `afm[num]` and bumps `num`. The result is that missing pairs don't leave gaps in the afm slots. The names `hashtable` and `num` hide all of that. You have to read the whole loop to learn that the table is one day's rewards and the counter is the next free slot. The comment above the loop even says "num packs the present ones", which only makes sense once you already know what num is.

I'll rename `enumerator` to `entries`, `hashtable` to `dayRewards`, and `num` to `slot`. I'll also update the comment so it names `slot`. These are purely local identifiers, so nothing outside the methods is affected. I'd rather not restructure anything, for example turning the loop into a foreach over a typed dictionary or changing how Coerce is applied. That would risk changing behaviour around missing keys or non-string values, and the goal here is readability only. The coercion of typeValue and amountValue to string stays exactly as it is.

In the claim handler, `novice_gift_status[dayValue - 1]` is assigned `(System.Object)"2"`. A string literal converts to object implicitly, so the cast adds nothing and can go. If novice_gift_status is typed some other way, the literal assignment needs a check that it still compiles. That's probably fine, since the cast to object was already accepted. The sprite, collider and label updates that follow stay unchanged.

Edge cases are unchanged by construction. A day with tp2 missing but tp3 present still puts tp3 into slot 1. An InfoList missing a day still throws on lookup, as the existing comment warns. No other files reference these locals. For testing, a day with a gap in its tpN pairs should still fill consecutive afm slots. Claiming a day should still set its status entry to "2" and show the received label. Compiling cleanly is the main check, since semantics shouldn't move.